The manage-cache test only checks that opening the panel lists at least one row. That would still pass if the panel listed the wrong files, picked the wrong server cache, sorted wrongly, or deleted more than it should. We want the test to cover the panel the way a user works with it. With two cached models it should list exactly two rows. The server cache selection should show this server with its file count, and choosing it should list the files again. Sorting by name should toggle the order. Deleting one row should remove only that file and that row.

Today L3_ManageCache downloads the model list and caches only the plate model. It then creates the ManageCachePanel, calls SetupManageCachePanel, and asserts that `_rowParent` has more than zero children. After that it moves on to the filter check. A single cached file makes sorting meaningless and leaves nothing to tell a targeted delete from a wipe. So I'll also cache a second model, the first one whose Id differs from PlateModel, through RequestCADModel. With that in place the row count can be asserted as exactly 2, not just "greater than zero".

For the server cache selection, I'll call ShowServerCacheSelection and fetch `_cacheSelectionPanel`. I'll assert it is active and that `_contentArea` holds a single CacheSelectionRow. That row's `_serverCacheName` should equal WebClientManager.Instance.HostName, and `_serverCacheInfo` should start with "2 cached files". I'm using StartsWith because the info text probably goes on past the count, perhaps with a size. Pressing OnSelectServerCacheButtonPressed and running a frame should hide the selection panel and leave the same row count. That tells me reselecting the current cache repopulates the list rather than emptying or duplicating it.

For sorting, a small RowNames helper will read `_fileNameText` off each BaseCachedFileRow under the row parent. That keeps the assertions short. The expected order comes from sorting the two model names with StringComparer.Ordinal. From the panel's behaviour, the first name-sort press orders descending and the second ascending, so I'll assert both states. If the panel actually compares with culture rules, names that differ in case or symbols could make the ordinal expectation wrong. That needs a look if it fails. I'm relying on the two test models having plain, distinct names.

For deletion, I'll find the row whose displayed name is the other model's name and call OnDeleteButtonClicked on it. After a frame, three things should hold. The other model's file is gone from disk. GetFileCachedStatus reports it as not cached. Only the plate row remains. The delete has to hit that exact row and file, and the plate must survive, because the filter section that follows still works on it. I'll refresh `listed` from the new child count so those later filter assertions compare against the post-delete list. The file will likely need System.Collections.Generic, and possibly System.IO for List and File, depending on what it already imports.